The two methods that build the month and year IN-lists for the two-month reporting window are hard to read because of their local variable names. The value read from the "tknoitru" setting is stored under an unrelated name, and the month/year arithmetic uses single letters like t, n, n2 and t2. Please rename these locals in both places so each name says what it holds (the setting, the current month, the current year, the earlier year, the padded month text). Nothing about the generated lists or the SQL should change. This is purely about making the code easier to maintain.

Both methods, GetChiTiet and its sibling further down, follow the same pattern. They read the "tknoitru" setting through SystemAdapter.GetData with argument 4 and fall back to an empty string. If the trimmed value equals "0", they use the :thangkt and :namkt parameters directly. Otherwise they build a literal window of two months, counting back from thangkt. The month and year are parsed with a leading "0" prepended. The loop zero-pads each month to two characters and appends it to thangin. It decrements the month, and when the month reaches 0 it wraps it to 12 and lowers a second year counter. Afterwards the trailing comma is replaced with ")". The year list holds one year if the counter never moved, and both years if it did.

None of that is wrong. The problem is that the names hide it. The setting value sits in a variable called giatritiecthuat, which has no clear relation to the key "tknoitru" it is read from. A reader has to look at the GetData call to learn what the comparison with "0" is really testing. In the loop, t is the month, n is the parsed year, n2 is the possibly-decremented earlier year and t2 is the padded month string. The comments already have to explain what n2 means, which shows the names are not carrying their weight.

I'll rename the setting variable to tknoitru, so it matches its key. The others become thang for the month counter, nam for the parsed year, namtruoc for the earlier year and sthang for the padded month text. Vietnamese names fit the neighbouring identifiers: thangin, namin, sothang, thangkt and namkt. The comment just above the wrap branch in GetChiTiet names n2, so it has to say namtruoc instead. Otherwise it points at a variable that no longer exists.

The duplication between the two methods suggests pulling the window-building into a shared helper. I'm deliberately not doing that now. A rename-only change can be checked by reading each statement and confirming that only identifiers differed. A helper would change structure and call sites, and it deserves its own review. For the same reason I apply identical renames in both methods, so they still read as twins and a later extraction stays mechanical.

Since this is a rename, every edge case must behave exactly as before. An empty thangkt or namkt still parses as 0 because of the "0" prefix. Input that is not numeric still reaches Convert.ToInt32 with the same string, so it fails the same way it did. The wrap only triggers when the decremented month equals 0. In the "0" branch the strings remain ":thangkt)" appended to thangin and "(:namkt)" for namin. I need to make sure no new name collides with another local or parameter in either method. In particular, tknoitru must not shadow anything else in scope. That still needs a look across both method bodies.

A test should pin the outputs. With the setting not "0", thangkt "01" and namkt "2024" must give months ('01','12') and years ('2024','2023'). thangkt "05" with the same year must give ('05','04') and the single year ('2024'). With the setting "0", the parameter placeholders must come through unchanged. Running these cases against both methods, before and after, confirms the change is behavior-neutral.